The menu tests need tightening in two places. The quick-race case for career stage 15 also sets a played league stage, so it never shows that enough career progress alone opens quick race. It should run with no league played. The daily-reward behaviour is spread across two tests that each set up the menu. One covers a normal claim and the next day. The other covers a return after missed days and the restart after the seventh reward. These belong in a single test, so the whole reward cycle is checked in one place.

The quick-race theory has three rows. Stage "14" with league "0" stays closed. Stage "0" with league "1" opens through the league path. Stage "15" with league "3" opens, but that row is also covered by the league path, so it would still pass if the career-stage threshold broke. Setting its league stage to "0" makes each open row depend on exactly one condition, and together with the "14" row it brackets the threshold. The expected result for that row stays true.

The daily-reward coverage is split into two facts. The first claims on fresh prefs by tapping EscapeKeyGate.OnClaim twice. It then runs again to check "coins: 500" and "Day2/day.value: DAY 2". The second starts from "Daily" set to three days ago and "Daily2" at 1. It taps claim twice and expects "coins: 750", Day2 shown as CLAIMED, Day3 shown as DAY 3, Daily2 saved as 2 and Daily saved as today minus one. The first of those points is what "claimable once" means. It then continues with a "Daily2" of 7 set seven days back to check that the cycle starts again. I am folding the second fact into the first and renaming the method to cover once a day, after missed days, and the restart after the seventh. The related race tests are being consolidated in the same way.

Merging has a practical catch. The first part already declares `string prefs` and `string[] s`, so the missed-days part cannot reuse those names. I will rename its prefs to `missed` and its single shown output to `late`, keeping `today`, `next` and `cycle` as they are. Each scenario keeps its own prefs from `Prefs(...)` or `Host.NewPrefs()`, so the runs stay independent even inside one method. The assertions on `Saved(missed)` therefore read only that scenario's file.

What the merged test must pin down stays as before. The double tap pays only once, both on the first day and after a gap. After a gap only the next reward in sequence is paid, not one per missed day. The saved day is set so that the next reward waits for tomorrow. The reward index advances and wraps after the seventh. One catch with merging is that a failure in the early assertions now hides the later scenarios. I accept that so the whole cycle is read in one place.